The wave manager's drawing and spawning code is cluttered in ways that make it harder to read and maintain. A local string is named `Time`, which reads like a type name. The texture variable in the wave card drawing is reused for backgrounds, hearts and gold icons, yet it is called `creepTexture`. Negations carry redundant parentheses, there are needless `(double)` and `(float)` casts, and `string.Format` is called with no arguments. Please tidy this up without changing behaviour. The timer text, spawn offsets, wave cards and sensitivity icons must render and act exactly as they do now.

In the wave manager, the timer overlay builds its text into a local called `Time`. It picks "Next wave" when more than one wave remains and "End of level" otherwise. It then draws that text three times: two black copies offset by the origin vectors (1,1) and (-1,-1), then an orange copy on top. The capitalised name looks like a type or property and reads badly among the other locals, so I'll rename it to `timerText`. Only the name changes. The format strings, the offsets and the draw order all stay the same.

The card-drawing routine has a similar problem. One local called `creepTexture` is assigned the background texture, the overlay and primary creep textures, the heart and the gold icon in turn. The name claims more than it means, so `texture` fits better. The variable is still reassigned before each `spriteBatch.Draw`, so every draw uses the same texture as before. I'm keeping the one reused local rather than splitting it into several, because that would widen the change for no gain. I'm also leaving the aircraft ordering alone: aircraft draw the overlay before the primary texture, ground creeps draw it after.

The rest is syntax noise. Conditions like `!(creep.IsAircraft)` and `!(nextCreep.Immune.Laser)` become `!creep.IsAircraft` and so on. This is safe because `!` applied to a member access binds the same way without the parentheses. In the spawn jitter, `Math.Pow(-1.0, (double)RandomMath.Random.Next(1, 3))` doesn't need the cast, since the int converts to double implicitly. `Next(1, 3)` still yields 1 or 2, giving a sign of −1 or +1. `Next(0, 16)` still gives 0 to 15 pixels. I'm keeping the outer `(float)` casts, because the sum is double and `Vector2` wants floats. In the wave list, `string.Format("Current wave", new object[0])` has no placeholders, so it is just the literal "Current wave". The `(float)` casts on `x + 4` and `y` can also go, since ints convert to float implicitly. That matches the neighbouring call, which already passes `new Vector2(x + 4, y)`.

Edge cases are few because nothing semantic moves. A format string with no placeholders returns the string unchanged. Dropping the int-to-double cast inside `Math.Pow` can't pick a different overload, because `Math.Pow` only takes doubles. Int-to-float in the `Vector2` constructor is exact for screen coordinates this small. I need to make sure no other code in the file refers to `Time` or `creepTexture` after these blocks. Both are method-local, so the compiler will catch any miss.

The same kind of cleanup goes on elsewhere in the project. The score local in the game screen becomes `finalScore` and loses its `(double)` casts. `Math.PI/2` becomes `MathHelper.PiOver2`. Fully qualified `System.Xml` names are shortened, and dead locals are removed. I'll keep this file within the same scope and leave the French comments and public field names like `internalTimer` untouched.

Since behaviour shouldn't change, a test should pin down output, not structure. That means checking that "Next wave: {0:0.0}" and "End of level: {0:0.0}" produce the same strings for a given remaining interval. It also means checking that the jitter always lands within ±15 pixels on each axis. Rendering is hard to unit test, so a quick visual check of a level is the practical confirmation. It should show the outlined orange timer, the "Current wave" label, the wave cards with their overlays, and the sensitivity icons in the big layout.